The import-table comparison view, along with several other views in the tool, checks native pointers for null by converting them to a 32-bit integer. When the tool runs as a 64-bit process, a valid pointer above the 4 GB range makes that conversion throw, so the comparison fails instead of showing the rows. I want every one of these null checks to work for any pointer value. Zero pointers should still mean "nothing here", and the output should stay the same as it is now. This lets the tool run reliably on 64-bit Windows.

In the import comparison, each module block has two sides. For each side, the code tests `pSpecialFirstThunk` before it reads the `SPECIAL_THUNK_DATA` header and sets `IntPtr_IAT1` or `IntPtr_IAT2` past it. Later, the per-row loop tests those IAT pointers again before it reads an `IMAGE_THUNK_DATA` entry at `j * 4`. A side that has no entry for a row shows "-". Every one of these tests is written as `ToInt32() != 0`. The same pattern appears in two places in this file, once around line 207 and once around line 508.

The trouble is `IntPtr.ToInt32()`. In a 64-bit process it is a checked conversion, and it throws `OverflowException` when the pointer value does not fit in 32 bits. Memory handed back by the native side can easily sit above that range. So the very test that decides whether a pointer is usable crashes on a usable pointer, before the real work begins. In a 32-bit process the conversion never fails, which is probably why nobody has noticed.

The fix is to compare the pointer directly with `IntPtr.Zero`. That comparison works at full pointer width, never throws, and says plainly what the check is for. I also considered `ToInt64() != 0`. It would work as well, but it still goes through an integer conversion for no reason, and it reads less clearly than a null check. Casting to `long` somewhere else has the same drawback. `IntPtr.Zero` is also what the other null checks listed below will compare against for zero pointers, so this choice keeps the code consistent.

The behaviour for a zero pointer does not change. A zero first-thunk pointer still leaves that side's API count at 0 and its IAT pointer at zero, and the row loop still prints "-" for that side. When both sides print "-", the row still counts as equal. The only new case is a non-zero pointer whose value needs more than 32 bits: it is now treated as present instead of throwing. One pattern I need to hunt for is a pointer whose low 32 bits are zero but whose high bits are set; `ToInt32` would throw on it, and the new check treats it as non-null, which is correct. I am not touching the `j * 4` stride or the `(int)` length casts here. Whether those hold up in a 64-bit process depends on how the native structures are laid out, and that needs a separate look.

The same `ToInt32()` null-check pattern exists elsewhere, and each place gets the same replacement:
- the section-table reader and the PE header comparison,
- the import detail dialog's by-name pointer and hint-name base,
- the export table's name, function-address and name-address table starts,
- the main form's icon buffers and map views,
- the resource hex views,
- the original-first-thunk checks in the other import comparison.

I should grep the whole project for any remaining `ToInt32() != 0` or `0 == ...ToInt32()` comparisons on pointers, so none are missed.

Tests should pin down three things, for both comparison passes in this file:
- When the code runs as a 64-bit process and the native side returns pointers above 4 GB, the comparison fills its rows without an exception.
- A zero `pSpecialFirstThunk` on either side still produces "-" in that column.
- A 32-bit build gives the same list contents as it does today.